Callers in the match popup and across the client have to cast every message id and event id to int before they can send a request, register or remove a net listener, or dispatch a game event. The same applies when passing the game type to the game scene. These casts make the code noisy. They also let a value from the wrong enum slip through unnoticed. I want these call sites to take the enum values directly, with no change to what goes on the wire or to which listeners fire. Matchmaking, confirmation, room and in-game flows should behave exactly as they do today.

Right now the match popup talks to the network layer purely in integers. CloseMatchPopup, CancelMatch, the match start path, the confirm path and the reject path all call NetManager.WriteProto with (int)ProtoMessageID.something. ShowMatching and the matched handler first unlisten and then re-listen for MatchedNotify and MatchedConfirmNotify, also through EventManager with int ids. The confirm handler does two things: it registers a StartGameNotify listener whose callback loads GameScene with a parameter map in which "gameType" is stored as (int)GameType.Online, then writes MatchedConfirmReq. The same pattern repeats in the room lobby, the online game logic, the exit button, the login flow, the end popup, room creation and profile sync.

The underlying problem is that NetManager and EventManager expose int-keyed signatures. Every caller therefore has to cast. A cast from any enum compiles equally well, so passing a SplendorGameEvent where a ProtoMessageID is expected would go unnoticed. I want the network and event APIs to accept the enum types themselves: ProtoMessageID for WriteProto and for ListenNetEvent/UnlistenNetEvent, and SplendorGameEvent for ListenEvent, DispatchEvent and BroadcastGameNotify. The conversion to an integer then happens once, inside those managers. The call sites simply drop the casts. The parser arguments, the callbacks, and the order of registering before sending all stay as they are. For example, the StartGameNotify listener is still attached before MatchedConfirmReq is written.

Keeping the int path everywhere and adding wrapper helpers is an option I reject. It would leave two ways to do the same thing and keep the casting burden on whoever uses the raw API. Moving the signatures to the enums is the smaller conceptual surface. One thing deliberately stays an int: the proto fields inside message bodies, such as Operate = (int)MatchedConfirmOperate.confirm. Those are generated message properties typed as int, not our manager APIs, so that cast remains.

Storing GameType.Online instead of its int in the scene parameters is the riskiest part. Every reader of "gameType" has to agree on the stored type. The end popup's check moves to comparing against GameType.Replay directly, and the online game logic already compares startType.GameType to GameType.Online. Any other place that pulls "gameType" out of the dictionary and casts or unboxes it still needs a look, so that a reader does not mismatch the stored type. Similarly, the login flow stops casting the result of DataManager.Load to Nice.Proto.PlayerInfo. That probably means Load needs to return the requested type itself, and its other callers should be checked.

Wherever the manager signatures change, every remaining caller has to be updated in the same pass or it will fail to compile. That includes the room lobby, the online game logic, the exit and end popups, room creation, login and profile sync. WriteProto must keep returning the bool that profile sync relies on to set LOCAL_NEED_SYNC_PLAYER_INFO when the send fails. Overloads that take a callback, as used by CancelMatch, login and room creation, must keep working too.

A test should pin down a few things. First, WriteProto called with ProtoMessageID.StartMatchReq sends the same numeric id as before. Second, a listener registered for MatchedNotify or StartGameNotify still receives the message, and an unlisten still removes it. Third, the GameScene parameter map carries GameType.Online, and the end popup still skips the first-place reward for replays.